The NoncorporateLocation update and delete paths filter on an "_EntryID" column, while the record's key is EntryID. Statements built this way probably fail or match no row. The wanted outcome is that both paths match records by EntryID, consistent with the other models being corrected.

In this file, both the update builder (FieldValues) and the delete builder (FieldName) append " AND _EntryID=" followed by the value of NoncorporateLocation.EntryID. The model property is EntryID, and sibling models are being realigned to a bare EntryID column. So the underscore-prefixed name probably does not match the real column, and updates or deletes quietly affect nothing or raise an error. The fix is to rename the column literal in both places to EntryID. I will not add a mapping layer, because every other model builds the same kind of string inline.

Some sibling files also change their Substring offsets. Here the prefix stays " AND ", so whatever trimming follows the built string probably does not need touching, though I should confirm that. A test should pin down that update and delete of a NoncorporateLocation produce a clause on EntryID and actually affect the intended row. It should also cover the path where the ID falls back to "null".